Sensor device IDs such as 706 for TN, 595 for MVQ and 1129 for TCC are written as bare numbers throughout page models and model switches. This is hard to read and easy to get wrong. Each ID should be defined once under a clear name, and every place that checks it should use that name.

In the TN sensor page model, the resume path resets `ParameterNavigateLock`. If `zennetraGraphBase.GraphPoints` is not null, it rebuilds the points through `PieDataPlottingLogic.GetParamLineChartData(706, …)` and then calls `ClearMOSCacheData(706)`. The 706 is the TN device ID, the same value the sensor-name switch maps to `SensorName.TN`. Nothing ties the two together, so a typo or a changed ID would quietly fetch or clear the wrong cache.

I'm adding `TN_DEVICE_ID` to the shared `Classes.Constants`, alongside entries for MVQ, TCC and the two LR IDs (479 and 478). The switch cases and the `DeviceIDInDecimal` comparisons in the page model that opens the parameterization pages then use those names. Because the switch cases need compile-time constants, these must be `const` rather than static readonly. Behaviour stays the same as long as the values match exactly. A simple test should check that the constants equal 706, 595, 1129, 479 and 478, and that each one still maps to the expected `SensorName`. Other bare uses of these IDs elsewhere probably still need a search.